Across the sales screens, every MySQL query hardcodes its command timeout as the literal 100 seconds. Changing that timeout means finding and editing dozens of scattered call sites, and one could easily be missed. All these queries should take their timeout from one shared, centrally configured value. Their current behaviour should stay otherwise unchanged.

In this file, two commands set CommandTimeout = 100 directly. One is the order-list query that fills the "Orders" table, ordered by voucher_date and soid descending. The other reads voucher_no and sqid for the delete confirmation. The same literal appears in the sibling sales forms, sometimes in an object initializer and sometimes as a separate assignment. One of them carries a "//100s." comment. I plan to point every one of them at a shared constant on gConst, which these forms already use for values like DOC_TYPE_DEPOSIT_DEDUCTION. I'd rather have one constant than a per-form field or a helper that builds commands. It keeps each call site a one-token edit and leaves the query logic alone.

The constant probably still needs its value checked and set to 100 so that behaviour stays the same. The seltalor.Sales files have to reach it as MyClass.gConst. The stale "//100s." comment now only holds true if the constant stays at 100. There is nothing meaningful to unit-test beyond confirming the commands carry the constant's value.